The setters on our CAD data classes are meant to refuse any write made outside a transaction by throwing NoTransactionException. They do not do that. With no CadContext at all, a write fails with a NullReferenceException instead of the intended exception. With a CadContext but no CommandScope, the write goes through silently, with no transaction around it. Every such setter should throw NoTransactionException whenever either the context or its command scope is missing. That way, out-of-transaction writes are reported clearly and never reach the data.

Every property setter in this class opens with the same guard: it throws NoTransactionException if `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. The guard appears in about sixteen setters here. The same check also sits in the interface-mirroring setters of the sibling data classes. Reading it literally, it can only be true when CadContext is null. But in that case, short-circuit evaluation goes on to read `.CommandScope` from a null reference. So the condition can never actually produce the exception it guards.

That leaves two wrong behaviours. With no context, the caller gets a NullReferenceException, which says nothing about the real problem. With a context whose CommandScope is null, the left operand is false, so `&&` skips the rest and the setter goes on to write the value outside any command scope. The second case is the more harmful one, because it is silent. The intent is plain from the exception name and from the comment "NoTransactionException is raised only when this condition holds": throw when either piece is missing. That requires `||`. With `||`, a null CadContext short-circuits before the dereference, and a non-null context reaches the CommandScope test safely.

I am keeping the fix to the one operator in each guard and leaving the expression's shape alone. A null-conditional form such as `CadContext?.CommandScope == null` would mean the same thing. So would pulling the check into one shared method. Either could be tidier. But these setters are repeated across many classes with slightly different formatting, and a one-token change in each is easy to check side by side. It also keeps this file consistent with the sibling files getting the same correction. The guard reads the static CadContext twice. If that property can change between the two reads, a different form would matter, but I see no reason here to expect that. What follows each guard, the assignment through the public setter and then to the interface copy, stays as it is.

Most of the edge cases come down to the two null combinations. With both the context and the scope present, nothing changes and the write proceeds as before. With a null context, the exception type changes from NullReferenceException to NoTransactionException. The real behaviour change is the null-scope case: those writes used to succeed and will now throw. Some existing code may have depended on that, for example initialization or loading paths that set these properties while a context exists but before a command scope is opened. Those callers still need a look, and they will either have to open a scope or write through a route that does not go through these guarded setters.

Beyond this file, I need to search the whole project for any remaining `CadContext == null && CadContext.CommandScope == null` guards. The pattern is clearly copied from class to class, and one missed instance would keep the old hole open in that class.

Tests should cover all three states for a representative setter, and ideally for every guarded property. With no CadContext, setting the property must throw NoTransactionException and not NullReferenceException. With a CadContext but a null CommandScope, it must throw NoTransactionException and leave both the public value and the interface copy unchanged. With a CadContext and a CommandScope, the value must be stored and the interface getter must return it.